When the multi-tuning screen initialises in online option-tune mode while program JOG is already running, initialisation stops early and reports success. The inertia header, the condition lists, the operation pattern and the detail-button visibility are left unset. Any exception thrown during initialisation is also reported as success, so callers cannot tell a partial setup from a full one. Separately, the unit-coefficient calculation should leave the drive's own multiplier alone for entry types it does not recognise. Initialisation should fully complete or clearly fail.

SetInit currently handles the online option-tune branch by returning true straight away if IC.m_BeginPrgJogFlg is already set. The intent was only to avoid sending the begin-JOG notice twice. The effect is that the rest of initialisation never runs on that call: IsEnableDesignation, the inertia header, the condition lists, SetOperationPattern and the detail buttons. I will invert the guard. When the flag is clear, I call m_DataModel.BeginPrgJog(), return false if it fails, and set the flag only after it succeeds, so a failed attempt is retried next time. When the flag is already set, I skip the notice and fall through to the shared setup code.

The outer catch in SetInit returns true, so any exception looks like success. I will make it return false. The finally block is unchanged. Callers that ignore the return value are unaffected, but any caller that checks it may now see false where it used to see true. Those callers probably need a look to confirm they handle failure sensibly.

In the coefficient method, cConfig is set only for the recognised entry types. Execution then reaches the line that computes dblCoff from Math.Pow(10, double.Parse(cConfig)) times unit_multiplier. For other types that would parse whatever cConfig already holds. I will add an else branch that sets blRet true and returns early, keeping the multiplier as read from the drive. Tests should cover four cases: a second SetInit with the flag already set reaches SetOperationPattern without sending BeginPrgJog again, a failed begin leaves the flag clear, a thrown exception makes SetInit return false, and an unrecognised entry type returns true without recomputing the coefficient.